Schema discovery is incomplete: the MetaDataCollections schema does not list a ReservedWords collection, so tools and the generic ADO.NET command builder that enumerate collections or ask for reserved words cannot find them. The ReservedWords collection should be advertised and usable like the standard ones.

Right now s_MetaDataCollections lists MetaDataCollections, ProcedureParameters, Procedures, Restrictions, Tables, Users and others, each with its restriction counts. It has no entry for reserved words. Any caller that first reads GetSchema("MetaDataCollections") to see what is supported never learns about "ReservedWords". Generic code that builds SQL through the factory's adapter and command builder probably wants this list to decide which identifiers need quoting. I'll register a ReservedWords key with 0 restrictions and 0 identifier parts, since the collection is one flat list that takes no filters. I'll put it in alphabetical order between Procedures and Restrictions, matching the existing order.

Listing the key is only half the job. GetSchema has to return something for it, so the dispatch for that key and the data it returns probably change elsewhere, and that still needs checking. The Restrictions collection should stay consistent with zero restrictions, so it gets no rows for this key. A test should check that the MetaDataCollections result contains ReservedWords with zero restrictions, and that GetSchema("ReservedWords") returns a non-empty ReservedWord column. The factory-built adapter and builder round-trip for insert, update and delete should also keep working.